On the phone, tapping a task in the task list should open the task slide. There the worker swipes left and right through the list's tasks, sees each task's template steps, marks the task OK or not OK with the thumb buttons, and opens the slide detail. Today the phone has no slide page registered for the slide view model. The tasks also carry no steps, so the slide has nothing to show beyond the task itself. Workers on phones need this flow to check off a shift's tasks one by one, as tablet users already can.

The navigation map pairs each view model with a tablet page and a phone page. TaskListViewModel and TaskSlideDetailViewModel have entries, but TaskSlideViewModel has none, so the list's detail command cannot resolve a phone page. I add an entry that maps the slide view model to MobileTaskSlidePage for both form factors. BasicTaskModel has no steps property. The slide view model already handles selection: it sets IsSelected, raises Pager and swipes through Swipe. Nothing fetches the template's steps, though.

I load the steps lazily from the SelectedTask setter, not all of them up front in Init. A shift list can be long, and most tasks may never be shown. The task model gets a Steps list plus HasSteps, which the page binds to. LoadSteps skips a null task and returns early when Steps is already set, so swiping back to a task does not fetch again. An HttpRequestException turns into the connection-error message, so it does not crash an async void method. I also add AreaPath, filled from Settings.WorkAreaName where the basic model is built, and DeeplinkButtonVisible returning false, since the phone page probably binds to both. The phone page's code-behind has many unused usings (PanCardView, several view models, Syncfusion popup), and I trim them.

The UI test should run the whole path. It opens the "Assembly line" overview, goes to the shift bar, waits for the list to initialise and opens the first task. It checks that a step's text appears and that Pager reads "1 / 5". Swiping left should show another task's step. Going right twice from there should come back to "1 / 5", which pins that the slide stops at the first task rather than wrapping around. Thumb down and thumb up should set FilterStatus to NotOk and then Ok. Last, the slide detail command should open TaskSlideDetailPage with the task's detail text.